Reading the login access token from shared memory only works on Windows, because it relies on the Win32 file-mapping calls. Under Mono it fails. The same named block should be readable on non-Windows platforms, so the proxy and its tests can run there. Windows behaviour should not change.

Right now GetAccessTokenFromMMF always constructs an MMFManager with Resources.MMFName. That manager uses kernel32 file mapping, so on Mono the P/Invoke has nothing to bind to. Both the "block absent" path and the "block present" path break there, even though the caller already distinguishes the two: null means absent and an empty string means present. I want a second implementation of IMMFManager built on System.IO.MemoryMappedFiles, opening the existing block read-only. I'll pick between the two by checking Environment.OSVersion.Platform against PlatformID.Win32NT. I don't want to switch Windows over to MemoryMappedFile as well, because that would change a path that already works.

The new manager has to return false from Open and IsExist when OpenExisting throws FileNotFoundException, so that "absent" still maps to null. Read<T> has to marshal the struct from a view sized to Marshal.SizeOf of T. Tests should cover the block-absent case and read back a token from a block the fixture creates.